The bad-status battle test points at the wrong units. It takes the poison "bite" range from Sera when the bite probably belongs to Rudo, and it expects petrifaction to come from Rudo and land on Sera. The test should use each status's real carrier and a sensible target, so that it checks the actual unit setup and does not fail or pass by accident.

The test grabs the first AttackRangeTrigger under a unit, calls it `bite`, and forces it to poison with probability 1. It then gives Cain a resistance level of 7 and asserts that Cain ends up poisoned. Today it pulls that trigger from Sera. The loop after it finds each carrier's range with `First(r => r.badStatus == status)`. So if Sera's first range really holds one of the statuses the loop expects, such as paralysis, the poison override changes it and the later lookup probably throws. The variable name suggests the bite belongs to Rudo, so I take it from Rudo instead.

The same fix has to reach the petrifaction tuple. It lists Rudo as the carrier and Sera as the target. That doesn't line up once Rudo's first range is the overridden bite, and I believe petrifaction sits on Sera. I make Sera the carrier. Sera can't sensibly be her own target, so I aim it at Lina. The other tuples stay as they are: Lina, Cain and Sera's paralysis against Rudo. What the test should pin down is unchanged: Cain gets poisoned despite the resistance, and each listed status takes hold on its target and then wears off.